The notes list cannot export to a file the caller already names: the export only happens after a path is picked in the save dialog. Opening the selected note also asks for the wrong window kind. Both need fixing so the notes window works.

In SendToExcel, doIt starts false and becomes true only inside the dialog branch, once the user picks a file. The comment before the export says as much. When the caller already supplies a path, nothing sets doIt, so the export silently does nothing. The notes window's ExportToExcel(filePath) passes its path straight to SendToExcel and depends on that case working. The simplest fix is an else branch that sets doIt to true, so the one existing export block serves both paths. I would not duplicate the export code. The comment needs updating to match.

The wrapping window also needs the selected note, so GetSelectedNote goes from private to internal. That way the logic stays in one place and is not copied. The open-note handler requests WindowType.Notes, which is the list window's type, and then casts the result to INoteWindow. It should request WindowType.Note. Tests should check two things: that a given path is written without any dialog, and that opening a note yields an INoteWindow.